After an item is removed from the SDC list, the symbol-ID to position map can end up wrong. The current fix-up assumes the dictionary returns its keys in insertion order matching the list order, and that is not guaranteed. Stale or mismatched positions then send later lookups to the wrong item. Every stored position should stay correct after a removal, whatever order the keys come back in.

When an item is removed, the code drops its key from SDCDrawBaseDic and takes a snapshot of the keys with ToList. It then loops from the removed index to the end and assigns SDCItemList[i].Index to the i-th key. That only works if the dictionary yields keys in the same order as the list. A Dictionary makes no such promise, and once removals and additions reuse slots the enumeration order can drift. The result is keys getting another item's index. Keys before `index` in enumeration order are never looked at, even when their stored position lies past the removed one.

I'd rather not trust any ordering. I'll walk every key and judge each stored value by itself. If the value is greater than the removed index, it moves down by one, and anything at or below the index is left alone. This depends only on the fact that removing one list entry shifts everything after it by one, which is cheap and holds for any key order. The count-mismatch and missing-key fatal logs stay as they are. A test should build five items, remove the one at index 2, and check that positions 3 and 4 become 2 and 3 while 0 and 1 keep their values. It should also repeat this after earlier adds and removes have scrambled the key order.